The read-out line under each map says "Generate computes every cell at N rpm; load step: …", but nearly every dialog shows that generic current-speed, current-step text even when its map is computed differently: at rated speed, at five sample speeds, at minimum and maximum speed, or with the best-load, best-flow or most-loaded step. Users read the map against the wrong conditions. Each map's read-out should name the speeds and load step its cells really use. Also, the Potential Cylinder-End Deactivation Changes menu item should open its dialog on that map, not on the first one.

Today MapMetric already has a Readout string, and ShowMetric puts either it or a default into lblReadout. The default names rpm0 and ModeText(), the current speed and the selection mode's step. The convenience AddMap overload that every dialog here uses has no readout parameter, though. So none of these maps ever sets Readout, and all of them fall back to the default. For RatedUtilization, SafeStep, Robustness, StepChange, BestFlow and the best-load or best-flow step maps, that default is simply false.

I will add an optional readout parameter to AddMap and pass it into the MapMetric, then give each map its own text. Most texts share an opening, so I will put two helpers on MapDialog. AtCurrentSpeed returns "Generate computes every cell at <rpm0> rpm; ". AtSampleSpeeds names SampleSpeed(0) to SampleSpeed(4). The default read-out in ShowMetric will reuse AtCurrentSpeed, so the wording stays the same everywhere. ReportDialog is the odd one out: it states the rated speed from Kernel.ACI_FrameRatedSpeed. PlotOptionsDialog names only the end speeds, SampleSpeed(0) and SampleSpeed(4), because StepChange compares minimum and maximum speed.

The deactivation-changes map compares the selection mode's step with best load, so its text has to carry the live mode. I could build that map's read-out in a method override, but a {0} placeholder is simpler. ShowMetric will pass m.Readout through String.Format with ModeText(), and the fallback tests Readout Is Nothing explicitly instead of using If(a, b). That means every custom read-out now goes through String.Format. A literal brace in any of them would break, and none of the texts I am writing has one. I will also note the {0} meaning in the Readout doc comment.

There is one edge case. The read-out strings are built inside Sub New, so AtCurrentSpeed captures rpm0 at construction time. If rpm0 can change while a dialog is open, for example after a speed change, the text would go stale while the default path stays live. I need to check when rpm0 is set and whether it changes within a dialog's lifetime. The sample speeds and the rated speed probably come from the loaded unit and should be fixed by then.

Separately, the menu handler OnSettingsClick2 opens SettingsDialog for the deactivation-changes item. That is the dialog's second map, but the dialog starts on the first one, discharge temperature. I will set cmbMap.SelectedIndex to 1 in that handler. For that, cmbMap must become Friend instead of Protected, which also lets a test pick the map directly.

The test will load the example unit, set RowIndex to 1 and invoke ShowMetric through reflection, then read lblReadout. It should pin three things. BearingDialog's read-out starts with "Generate computes every cell at five speeds from ". SettingsDialog, with index 1 selected, ends with "; load step: current (1), compared with best load.", which proves the {0} substitution. A dialog that keeps the default, OperatingConditionsDialog, still ends with " rpm; load step: current (1).", which proves the fallback is unchanged.